The shared helper types still carry the old "Zenrenex" prefix, such as ZenrenexDefine, ZenrenexIni, ZenrenexException, ZenrenexCommon and ZenrenexMessageBox. The rest of the project is moving to the "Adr" prefix. The CT device-type extension helpers still take and return ZenrenexDefine.EnCtDeviceType, so they no longer line up with the renamed definitions. Callers and new tests then have to mix both names, or the code will not build.

These helpers should work with AdrDefine.EnCtDeviceType. Their behaviour must not change: the same ini and calc file names, the same IsCt answer, and the same mapping from device ID to device type.

This file holds the small extension helpers for the CT device-type enum. GetIniFileName and GetCalcFileName switch over the enum and return a per-device file name, or null when the device is not a CT device. IsCt reports true when the value is non-zero and defined in the enum. GetDeviceType maps a numeric device ID to a device type. Every signature, case label and typeof in these helpers names ZenrenexDefine.EnCtDeviceType directly.

The rename to the Adr prefix runs across the shared layer. The definitions class becomes AdrDefine, and ZenrenexIni becomes AdrIni, ZenrenexException becomes AdrException, and so on. After that, ZenrenexDefine no longer resolves in this file. Keeping a forwarding alias or an old-name wrapper is possible, but it would leave two spellings of the same enum for callers. The goal is to retire the old name, so I will replace the qualifier in place. A using alias would only hide the change and confuse the next reader. The edit is purely mechanical: every ZenrenexDefine.EnCtDeviceType becomes AdrDefine.EnCtDeviceType, and the logic, literals and ranges stay exactly as they are.

The mapping has to be kept exactly. GetDeviceType returns AUGE for 220 to 225 inclusive, Alioth for 230 to 233, AZ3000CT for 240 to 243, and Alphard3030 for exactly 250. It returns Alphard2520 for exactly 260 and PSR9000N for exactly 270. Anything else returns NotCt. On the ini side, both Alphard variants share "Alphard.ini", while their calc executables differ: "NeoAlphardCalc.exe" and "NeoAlphard2Calc.exe". IsCt still treats 0 as "no device" and relies on Enum.IsDefined against the renamed type. This only works if the enum's members and values carry over unchanged into AdrDefine, which I should confirm there. Its try/catch also stays as it is.

Other files need the same treatment. The database-connection window uses ZenrenexDefine.EnDialogResult, ZenrenexException.Process, ZenrenexIni.System and Param, ZenrenexMessageBox and ZenrenexCommon.SetImageSource. Each of these becomes its Adr counterpart. The ini class itself is declared as a partial static class. Every partial part has to be renamed together, or the compiler will see two separate classes. The same applies to the self-references inside its save routine. ZenrenexDb appears to keep its name in the connection code, so I will leave it unless its own rename is in scope. I still need to search the whole solution for leftover Zenrenex-prefixed references to the renamed types, including XAML and string-based lookups.

A test should pin down the behaviour, because a plain rename is easy to get subtly wrong. A theory over device IDs can assert the resulting type, whether IsCt agrees, and the ini name. Useful cases are the low bound of the AUGE range (220) and the high bound of the AZ3000CT range (243). Another is the exact Alphard2520 ID (260), which checks the shared "Alphard.ini". The last is an ID just past a range (244), which must give NotCt, IsCt false and a null ini name.

While adding a test project, it also makes sense to cover the renamed AdrCommon.GetAge. That test should check that a birth date ten years and three months back gives 10 years and 3 months. It should also check that a birthday falling tomorrow, five years on, still counts as 4 years and 11 months.